Saving a project turns every single bolt into a bolt pattern. When a single bolt is written, it gets wizard parameters. When it is read back, it gets them again. Single bolts must round-trip as single bolts, and pattern and load settings must survive unchanged.

Right now the bolt writer sees null `bc_application_parameters` on a `JointBlockBoltOperationNode`. It then fills in a default on the live node, with mode TRIM_THROUGH_GRAPH_ANCESTORS, and writes that default. So the act of saving changes the model. It also makes a single bolt look like a pattern, because the absence of wizard parameters is how a single bolt is told apart. The reader does the same thing: it always creates parameters, defaulting to SET_OF_STAGES. I'll make the writer write the parameters only when they exist. The reader should create and read them only when the version is at least 1.001 and the object has not ended (`getIsEndOfObject`). Otherwise it leaves them null.

The visibility pass dereferences the parent bolt's parameters, so it needs a null guard. A single bolt has no hosts to hide. The test should save a load, a pattern and a single bolt through the node writer and read them back. The load and the pattern must keep their parameters and the pattern its settings. The single bolt must have null parameters.